The budget and transaction web methods in the SelsaBex service have leftover names that make the code harder to read. In the card branch, the serial is copied into a pointless parenthesised local before the lookup. The stream reader that logs the raw request is called "test". The response object is named "r2". I'd like these tidied into clear, descriptive names with no redundant copies. Behaviour, logging output and the returned data must stay exactly the same. This is part of a wider naming cleanup across the web services.

Right now both switch statements on the Uniflow key type have a Cartao case that copies UserIdentity into a local named CodSerieCartao, wrapped in needless parentheses, and then passes that local to Cartao.GetBySerial. The copy adds nothing because UserIdentity is a string that isn't reassigned in that path. So I'll pass UserIdentity straight to GetBySerial in both places and keep the null check on c and the Utilizador.GetByID lookup as they are. I'm not going to pull the two switches into a shared helper. That would be a bigger change, and this pass is about naming only.

In SetTransaction, the request body is logged through a TextReader called test, which looks like a debugging leftover. I'll rename it to reader. The stream still rewinds to position 0 before the read, and the log prefix "total: " stays the same. The Resposta built at the end will be called resposta instead of r2, and its TransactionRequestData is still set to d before it's returned. None of these locals is used anywhere else in its method, so each rename stays inside its own method.

Nothing about behaviour changes. GetBySerial gets the same argument, the log strings are identical, and the response has the same shape, so existing callers should notice nothing. A check worth doing is a card-type request against a known serial in both methods: it should resolve the same user, and the SetTransaction log should show the same "total:" body and the same final response fields as before.